I want to write tests that start the player in-process and drive it with the same commands the host script uses. Right now that is impossible: the host program is internal, and setup plus the read loop all sit in its entry point. One bad script line, such as an unknown command or a missing object, either ends the whole run or is reported inconsistently. A bare `dump` also floods the output with every scene root. What I want is a host I can start and feed one line at a time from tests, that reports bad lines and keeps going, and whose default dump shows just the current screen.

Today `Main` reads `--mode` and `--script` and registers the `SceneMain` loader. That loader builds the scene, wakes it, optionally sets the platform mode, and sets up `SmartFoxConnection`. `Main` then loads the splash and loops over input lines, splitting off `#` comments and dispatching words to `Run(string[])`. The class is not public and nothing can be called separately, so a test cannot reach the startup or the dispatch. Errors are handled unevenly. An unknown command prints a "host: unknown command" line. `Find` throws an `ArgumentException` whose message already carries a "host: " prefix, and nothing catches it, so one missing object ends the run.

I'll make `Program` public and split `Main` into two public pieces. `Start(Mode?)` resets `_answered`, registers the loader and loads the splash. `Run(string line)` does the comment stripping and word splitting for one line. `Main` keeps only argument handling and the read loop. Moving `_answered = 0` into `Start` matters because tests call `Engine.Reset` and then `Start` again in the same process, so leftover counter state would leak between tests. For the same reason the test assembly has to turn off xUnit parallelisation, since the engine is static.

For errors, I want a single channel. The loop catches `ArgumentException`, `FormatException` and `IndexOutOfRangeException` and prints "host: " plus the message and the offending line. Those are what malformed numbers, missing arguments and missing objects produce. The unknown-command default then throws instead of printing, and `Find` drops its own prefix so the text isn't doubled. I keep the filter narrow on purpose: anything else is a real fault in the game or the scaffolding and should still surface. Tests calling `Run` directly get the exception, which suits assertions better than console text. The mode string is now parsed once in `Main`, before `Start`. An invalid `--mode` therefore fails at startup outside the per-line catch, rather than inside the loader later, which I think is the clearer place to fail.

`Dump` changes shape. The header line now always prints, using null-conditionals so a scene without a `ViewManager` still gets a timestamp, with the view name blank and an empty overlay list. A path of "/" keeps the old full walk over root transforms, not expanded. A specific path still dumps that object in full. No path now dumps the current screen followed by each current overlay in full, and prints nothing further when there is no current screen. That is the view I actually want while following a flow.

A few smaller things go with this. The scene builder's `Main` becomes `SceneMain`, matching the level name it builds; probably it also avoids confusion with the entry point now that both classes are reachable from tests. The drag interpolation computes the point by hand instead of calling `Vector2.Lerp`. Screen-point lookup uses `GetComponent<Collider>()` rather than the `collider` shortcut. Both of these probably follow what the scaffolding engine supports, and I should check that before relying on them.

The test should pin the real J1 flow. It resets the engine, calls `Start(null)` and waits two seconds, then checks that the current screen is `MainMenuView`. After another second the logo sprite's alpha should have changed, and the "ApplicationLoadedWeb" analytics event should have fired. Tapping `PlayButton` and waiting three seconds should land on `DrawingView` with the drawing prompt tooltip showing. The existing CMS proxy checks can move alongside it.